The query that finds users who can be linked to a subdivision misses subdivision chiefs whose secondary assignment is that subdivision. It returns division-level chiefs instead. Users assigned to the subdivision through their secondary subdivision should be offered as linkable chiefs, the same way primary ones are.

Right now `subdivisionChiefSecondary` matches users whose `SecondaryDivision.Id` equals `_divisionId`, whose `SecondarySubdivision.Id` is null, whose `UserType` is "Division Chief", and who have `CanBeLinkedUser` true. That is really a second copy of the secondary division-chief rule, probably copied from `divisionChiefSecondary` and never adapted. As a result, someone whose secondary subdivision is `_subdivisionId` is never picked up by this branch. The primary rule, `subdivisionChief`, only checks `PrimarySubdivision.Id` against `_subdivisionId` and `CanBeLinkedUser`.

I'll rewrite the secondary criterion to mirror the primary one exactly: `SecondarySubdivision.Id` equals `_subdivisionId` and `CanBeLinkedUser` is true. There is no `UserType` filter, since the primary rule has none. The surrounding `Restrictions.Or` composition doesn't need to change. A test should confirm that a linkable user with only a matching secondary subdivision is returned, and that a non-linkable one is not.